The updater has two problems. Download URLs are built by joining the update base URL with the file path and then collapsing every "//" in the whole string, which also breaks the "://" after the scheme. And a local file is deleted before its replacement is fetched, so a failed download leaves the user without that file. URLs should stay valid, and a failed download should leave the previous file in place.

Right now the URL is `update_url + path`, and the backslash-to-slash and "//"-to-"/" replacements run on that whole string. So "http://host/..." becomes "http:/host/...", which no download will resolve. The normalisation is only meant for the relative path coming from the update list. I'll apply the replacements to `l_update_file.path` alone and then prepend `update_url` untouched. One thing remains: if the base URL lacks a trailing slash, or the path starts with one, the join is still naive. I'll leave that as is but keep it in mind.

In the download loop, an existing file is deleted and then downloaded again. If the download fails, only a log message is emitted and the file is simply gone. Before deleting, I'll copy it to `path + ".old"` with overwrite and set a flag. In the failure branch I'll copy it back only if the flag is set, so files that never existed aren't "restored". The restore gets its own try/catch so a second failure is logged instead of escaping. The ".old" copy is left on disk for now. Tests should cover that a scheme URL keeps its "://", and that a failed download restores the original content.